Hovering over an item icon in the inventory grid shows the item's whole description string from the item table, including every language's text, instead of only the text for the language currently selected. Another hover path already shows just the current language's part, so the inventory hover is inconsistent with it. The hover text for each of the eight slots should show only the current language's portion. Descriptions stored without any language separation should still appear unchanged. Players then see the note in one language, the same as elsewhere.

The mouse-enter handler finds the slot by comparing the icon's transform position with eight fixed grid coordinates. It then copies column 7 of the matching row of GlobalSetScript.itemUDList straight into bikouText.text. The comment even notes that, unlike OnMouseEnterGawari, it does not choose a language. OnMouseEnterGawari ends by indexing an array with GlobalSetScript.LangN. Its other branch probably shows a string with no language parts. So these descriptions are probably stored as one string with the languages separated by '/'. The plain hover shows that whole string, separators included.

I could route the eight branches through OnMouseEnterGawari. But that handler likely works out its own source text and has its own branching, and pulling it in means touching logic that already works. A small private helper is narrower: it takes the cell string, returns it unchanged if it contains no '/', and otherwise splits on '/' and returns the element at LangN. Each of the eight assignments then wraps its cell in that helper. The position checks and row indexes stay as they are, and the comment is updated to say the current language's part is shown, as in OnMouseEnterGawari.

Edge cases need care. A description with no slash has to survive untouched, which the early return covers. If a string has fewer '/' parts than LangN + 1, the index throws. That still needs a look against the table data, the same as in the Gawari path. A null cell would now throw on IndexOf, where before it was just assigned. I should check whether empty slots can reach this code with null in column 7. A description that uses '/' as ordinary text would be split wrongly. The '/' convention seems to rule that out, but the data is worth a scan.

The test should set the pointer over an icon, step the engine, and expect the single-language text, for example "Recovery medicine.", rather than the combined string. It should then clear the bikou text and send OnMouseEnter to the icon directly, the way the engine delivers it, and expect the same text again. Clearing the text first shows that the second result comes from the handler itself and is not left over from the first hover. The test should also check that no errors were logged.